The SharePoint connector releases page by page, so a multi-page document reaches SharePoint as separate files instead of one. It should release each document whole. Its test should also expect multipage to be supported and single-page not.

Today the connector's WorkingMode returns RELMODE_SINGLEPAGE, and the test asserts that IsSupported is true for single-page and false for multipage. To release documents whole, WorkingMode has to return RELMODE_MULTIPAGE. IsSupported is probably tied to that mode, but I still need to check its body. The test assertions have to swap so they match: true for RELMODE_MULTIPAGE and false for RELMODE_SINGLEPAGE. The product-info assertions stay as they are.

The ExpressHost test harness currently calls connector.Release for every document without checking the mode. It needs to branch on WorkingMode. In multipage mode it releases the document whole. Otherwise it wraps a per-page Release loop in StartDocument and EndDocument, which keeps single-page connectors exercised correctly. I could just flip the expectations and leave the host alone, but then the host would not follow the mode it is meant to follow.